Opening the gender-format dialog for a field with no Modifier set yet throws and crashes the dialog. It should open normally with no gender button preselected, while fields that already have a Modifier keep their current choice highlighted.

GenderRadioButton_Loaded runs for each radio button and compares the button's Content text to SelectedField.Modifier.Name, checking the matching button. Setting IsChecked raises Checked, which sets SelectedItem, so Save without a click keeps the existing format. The doc comment already admits that this throws when Modifier is null. That is exactly the case of a fresh field that has never had a gender format picked, so the dialog cannot be used to pick the first one.

The smallest fix is a null-conditional on Modifier. A null Name never equals the button's text, so no button gets checked and SelectedItem stays unset until the user clicks. I probably need to look at what Save does when SelectedItem is still null, since that case is now reachable. I am not replacing the name match with an index or a default selection, because picking a default would quietly write a format the user never chose. I also update the summary comment. A test should open the dialog with a null Modifier and expect no exception and no button checked, and with an existing Modifier expect the matching button checked.